In the level editor, two things misbehave. Clicking a palette icon often fails to pick up the tile, because the click is tested in the wrong vertical coordinate space. Dropping a tile onto an occupied cell throws away the dragged tile and keeps the old one. The dropped tile should replace the occupant.

When nothing is being dragged, the code tests each item's IconPos against hit_position. That value is probably a raw screen position with y measured up from the bottom. IconPos is most likely a GUI rect with y measured down from the top. So only clicks near the vertical middle match. I flip y with Screen.height - hit_position.y and keep x as it is. I could convert the rects instead, but flipping the one point at the check is smaller and leaves the icon layout alone.

On drop, the loop compares each tile's position to nVec. Exact equality works because positions are rounded with y set to 0. On a match it currently destroys draggableObject and leaves the occupant out of ntiles. That keeps the old tile and loses the new one. Instead I destroy the occupant t and still leave it out of ntiles. I should check that the dropped tile then gets added to the list. Tests should cover two things: a click on an icon near the top of the screen starts a drag, and a drop onto an occupied cell leaves exactly one tile there, the new one.